Browsing for a database (for example from Public Constants, to pick the previous year) breaks the open company afterwards. Reports such as E2's Individual Account with Previous Years then misbehave. Listing the server's databases should leave the company's connection untouched.

To list databases, FrmLServer assigns new objects to MySQLConnection and MySQLCmd and reads with MyDR. None of these is declared in this routine, so they are probably the shared objects the rest of the program uses for the company. Browsing therefore replaces the company's connection with one pointed at the mysql schema with pooling off. Anything that runs on it later, like E2's Previous Years query after Public Constants saves the previous database, talks to the wrong schema. My fix is to declare the connection, the command and the reader as locals in this branch, so the list comes through its own connection. I am not restoring the shared connection afterwards, because that is fragile if the read throws. I still need to check that the rest of the branch closes the local reader and connection.

For a test, I rotate a year into the next, pick the old year in Public Constants through Browse and Save, then open E2 with Previous Years. Both years' lines should appear, with the new year opening at the old year's closing balance. The receipt helper needs an optional customer so the account has a posted line.